Item images in the item views and list cells are fetched through the static ImageLoader helper, not through the image engine registered in the app's container. Item image loading should go through the shared container-resolved service so every screen uses one configurable source.

Right now this view model sets ItemImage by awaiting ImageLoader.LoadItemImage(ItemCode), which hands back an ImageSource directly. The same static call appears in another item view model and in a cell model that loads images off the UI thread with Task.Run. That static helper bypasses whatever IImageEngine is registered in IoC.Container, so the implementation can't be swapped or configured in one place. I'll resolve IImageEngine from the container and call LoadItemImageAsync(ItemCode). It probably returns raw bytes, since I wrap them with ImageSource.FromStream over a new MemoryStream. I create the stream inside the factory lambda so every read gets a fresh stream over the same buffer. A null result has to stay a null ItemImage. Otherwise the cell's placeholder logic, which checks for a null imageSource, would break.

The other item view model and the cell model need the identical change, along with System.IO, DryIoc and CyveTix.App usings. Using IoC.Container directly, not constructor injection, matches the scope of the other call sites. A test should mock IImageEngine in the container and check two things: bytes give a non-null ItemImage, and a null return leaves ItemImage null.